The private media player field in the audition preview window is spelled "mediaPlaer", and the same misspelling appears in several other windows in elteNia.windows that preview audio: the background music window, the audition set window and at least one more. The typo makes the code harder to search and read, and it invites new code to copy it. The field should be spelled mediaPlayer consistently in every window, and preview behaviour should not change at all.

In MoreAuditionWindow the private field is named mediaPlaer. The preview handler uses it to stop and close any earlier player, set it to null and create a new MediaPlayer. It then downloads audition/<id>.mp3 if the file is missing and calls Open and Play. The stop handler does the same null-guarded Stop, Close and null inside a try. The problem is only the name. I want mediaPlayer spelled correctly. The field is private and each window has its own copy, so a rename cannot reach past the class. I am doing the same rename in BgMusicWindow, AuditionSetWindow and the other window that declares the field. I am not extracting a shared preview helper. The windows differ on purpose. Some reuse a single player and let each Open replace the current clip. Others tear the player down and make a new one for every preview. AuditionSetWindow's Window_Closed stops and closes the player but leaves the reference in place. Merging these would change behaviour, and this task is about naming only.

The main risk is missing a reference, such as a leftover use inside a catch block. The compiler would flag that, because after the rename the old name no longer resolves. I also need to check whether any XAML or reflection refers to the field by its string name. That is unlikely for a private field, but I should look. There is no new logic to test. The check is that the solution builds and that a manual preview and stop in each window still plays, and that only one clip plays at a time where that was the case before.